The methods that restore saved buttons and panels from XML go a roundabout way. Each one creates an empty list, reads the file into that list, and only afterwards copies it into ListOfButtons or ListOfPanels. The empty list is thrown away at once, and the extra variable makes simple loading code harder to read. The loaders should be tidied so the file's contents go straight into those collections. Loading behaviour stays exactly as it is.

Both loaders follow the same pattern when j is greater than zero. The button loader sets Lbut to a new List<SaveButton>, the panel loader sets Loaded to a new List<SavePanel>. Each then opens a StreamReader on filename and deserializes with an explicit root of ArrayOfSaveButton or ArrayOfSavePanel, which the comments say lets it read files written by Close_Window. After the using block it copies the local into the field. The new List is always overwritten by Deserialize, so that allocation is wasted. The local also adds nothing, because nothing reads it other than that one copy.

I'll assign the result of Deserialize straight to ListOfButtons and ListOfPanels inside the using block and drop both locals. The XmlRootAttribute arguments and the foreach loops that rebuild the Buttons and StackPanels stay as they are. One case does not differ: if Deserialize throws, the field is left unchanged either way, since the assignment never happens. A round-trip test through Close_Window and back should still produce the same counts and properties for both buttons and panels.